Entity classes such as LineEntity type their entity-type parameter as `ij3`, a name that says nothing about what it holds. Anyone reading or extending these classes has to guess its meaning. Give that type a descriptive name that makes clear it identifies the kind of entity, and use it consistently in every entity class.

LineEntity's constructor and its MetaClass factory method `@new` both take an entity-type argument typed as `ij3`; `@new` simply forwards it to LineEntity's constructor, which forwards it to the Entity base constructor. The name is unclear and hides that it is the entity's kind. Sibling classes probably follow the same template: CircleEntity, ArcEntity, FaceEntity, BlockEntity, PointListEntity and others. I'll rename the type to `EntityType` everywhere rather than wrap it or add an alias, so there is one honest name and no leftover indirection.

The `@new` override has to match the signature declared on Entity.MetaClass, and the constructor chains to Entity's constructor. So the base class and the type's own declaration probably also need changing, along with every other subclass. Otherwise overrides stop matching and the build breaks. Behaviour should not change; this is a pure rename. The main check is that the project compiles and that entities created through MetaClass.Instance.@new still carry the same type value as before.